When the game runs in Japanese, text labels are switched to the simplified Chinese font, so Japanese text is shown with the wrong glyph set. Japanese should get its own font, the way traditional Chinese does, so the text renders correctly.

In LanguageDict, the label font-swap logic looks up the LanguageDescription for currentLanguage. It only acts when tmp.font.name matches that description's fontName, so labels already on some other font are left alone. Inside that check, a switch gives Chinese_ZHTW fontChineseTW and sends every other language to fontChinese through the default branch. Japanese_JA therefore falls into the default branch and gets the simplified Chinese font. The same switch appears in two places in the file, and both need the same fix.

I'll add a Japanese_JA case that assigns a new fontJapanese field, in both switches, and update the comment. I'm keeping the existing per-language switch rather than moving the font into LanguageDescription, because it matches how traditional Chinese is handled. The new field has to be declared and set in the inspector. If it is left unassigned, labels would probably end up with a null font. A test should check that Japanese labels get fontJapanese, that ZHTW still gets fontChineseTW, and that other languages still get fontChinese.